The drawing surface base form no longer builds together with the rest of the drawing code. The stroke's quick-point drawing call now takes one more argument than the touch-down and touch-move handlers pass, and the form's members are meant to be spread over more than one source file, but the class is declared as a single whole. The project has to compile again so that the startup path and its tests can run. The quick dots drawn when a pen touches down or starts moving should still look and behave exactly as they do today.

The touch handling in frmDrawSurfaceBase starts every stroke by adding a few CPoint values around MousePt. Depending on the branch it adds one point offset to the left, or four points around the pen position. After each one it calls drawQuickPoint on the pen's _Stroke, passing CV.s_frmSelectionSurface.bz_drawingSurface and null. The move handler does the same. When the stroke is still short it adds one more point next to the previous one, and when Count is above 2 and UseIdeaPen is off it adds a point next to MousePt. It then draws that point quickly the same way. All of these calls pass exactly two arguments.

The stroke's drawQuickPoint probably now takes a third parameter, since other work on the stroke drawing changed its signature. So every two-argument call in this form fails to compile. The same happens to the class declaration. The form is supposed to be built from several files, and the new enum file already describes actions that frmDrawSurfaceBase.ActionCommand records. A class split across files needs the partial modifier on every part, so this declaration must carry it as well. Keeping PerPixelAlphaForm as the base here is fine, because C# lets more than one part name the base as long as they agree. I still need to check that no other part names a different base.

For the call sites I will pass null for the new argument and leave the rest unchanged. The existing second argument is already null at every one of these sites. The quick dots here are drawn straight onto the selection surface's drawing surface with no extra context. An explicit null keeps drawQuickPoint at a single signature and makes it obvious at each call that nothing extra is supplied. The code hints at two other ways out: adding back a two-argument overload in the stroke class, or making the new parameter optional. Either would hide the change from every caller and leave two ways of saying the same thing. I would rather have each caller state what it passes.

The main edge case is inside drawQuickPoint. It has to accept null in the new position and draw just as it did before, without dereferencing the argument. I still need to read its body for that. There are three groups of call sites to keep in step. The first is the pair of single-point cases at touch-down. The second is the four-point dot at touch-down, which calls drawQuickPoint after each AddPoint, so all four calls need the new argument. The third is the pair of move-handler branches. If any one is missed the build breaks again, so I will search the whole form and not rely on memory. The bz_Ticks and ticks bookkeeping around these calls does not depend on the signature.

Other parts of the project move with this. The other TouchFreeHandCore calls drop their (NXTouch) cast, which suggests the element type of TouchPenList now fits directly. A Play method is arriving in the document code. Any other callers of drawQuickPoint elsewhere in the project need the same third argument. Any other file that declares part of frmDrawSurfaceBase must also say partial.

The first thing a test should pin down is that the project builds and the startup tests load the assembly. Past that, the useful check is on a fresh stroke at touch-down. With the single-point branch the stroke should hold one point at MousePt.X - 1. With the four-point branch it should hold four points around MousePt. In both cases the quick draw with null arguments should complete without an exception. For the move handler, a test should confirm that a stroke with Count above 2 and UseIdeaPen off gains one point at MousePt offset by one in both directions.